The budget screen breaks in three ways. If loading returns no data, the grid has no table behind it, and later code that uses the data fails. Rows saved without a stored month position for a column (buget_month_N is null) throw during the month realignment and cannot be opened. When a save for Company, Department, Staff or Supplier fails, the screen still acts as if it succeeded: it clears the unsaved-changes state and carries on. Empty loads should give a usable empty grid, null month positions should be handled, and failed saves should keep the user's edits marked as unsaved.

At the end of the load method the view model marks loaded rows as unchanged, but nothing guarantees `DataSource` is set first. On an empty or failed load it can be null, and that baseline call plus later grid code probably dereference it. I'll fall back to `CreateDefaultTable()` when `DataSource` is null, so the grid gets the expected columns and no rows. It's better to do this in one place before the baseline than to add null checks to every caller. I still need to check that `CreateDefaultTable` builds the same columns the save path reads.

In the month realignment, `pos` comes from `int.Parse(data[$"buget_month_{i}"].ToString())`. A null cell throws there. When the position isn't stored, the sensible default is the current closing month for that column, `ClosingMonth[i - 1]`, which the existing `pos <= 12` check then handles like any other value. One thing to look at: if the cell holds DBNull rather than null, `== null` won't catch it, so I should confirm how these rows are filled.

For saving, the four per-type save methods are awaited and their result is thrown away, so the change baseline is reset even when the save fails. They appear to return bool already; I'll capture it in `isSaved`, and on false clear `IsBusy` and return before the reset. The null `DisplayModel` and default branches leave `isSaved` false, which correctly skips the reset too. Tests should cover: a failed save leaves IsEditing true and IsBusy false; an empty load gives an empty table; a row with a null month position loads.